The per-test MariaDB databases only ever get their schema from XPO. The business objects that tests now reach through the Bootstrapper call a stored procedure that XPO never creates, so they fail. Tests need a way to install such SQL objects into their own database.

At present the test database helper only builds a connection string for its own database and, in Dispose, opens a server-level connection with no database set and drops the database. Tests that go through the Bootstrapper-provided Kostenstelle, Mitarbeiter and related classes probably call spu_GetUniqueNumber when they save. XPO's schema creation makes tables, not procedures, so the procedure has to be run from a SQL file that sits beside the test binaries.

I'll put a single static Execute(sql, database) in the helper that both paths share. Dispose passes a null database, so the connection string has an empty Database= and the DROP keeps working at server level as before. RunScript reads the file from AppDomain.CurrentDomain.BaseDirectory and runs it against Name. The .sql file has to be copied to the output directory. It is run as one command, so if the script uses DELIMITER or holds several statements, that still needs a check. The EmployeeTests and CostCentreTests fixtures call RunScript right after they set up the XPO data layer, before any object is saved.